Once a finished chapter's reward has been collected on the quest page, the page does not show the notice telling the player to wait for the next chapter. Players get no sign that the chapter is done, so they may not know what comes next. That notice should appear after collecting.

In the scene-building code for the quest page, each shortcut button gets its `methodToInvoke` wired, and `m_currentRewardHolder` gets a `UIPanel` child. The `m_chapterUnavailable` object is never given a text child, though. Whatever the quest behaviour writes there after the reward is taken probably has no `SpriteText` to land on, so nothing shows. I'll give that object a child named "Label" with a `SpriteText`, built with the same `Child(Serialized<GameObject>(...))` helper used for the reward holder. The name is kept plain because lookups go by path (`m_chapterUnavailable/Label`). I still need to check how the behaviour finds that text, whether by child name or through a serialized field, so the name matches.

The K2 test should pin down the outcome. After tapping `m_buttonCollect` and seeing `IsChapterRewardTaken`, it waits for the label under `m_chapterUnavailable` to read `{Quest_Wait_For_Next_Chapter}`. The existing gold and server checks stay as they are.